When a server request times out outside the preloader, the error window says the server is unavailable and offers "retry". Pressing the button quits the app instead of retrying, so players lose their session over a transient network hiccup. The retry button should actually resend the failed request.

In HandleError the action defaults to Application.Quit, and only the host-resolve and update branches replace it. The response-timeout branch outside the preloader adds the "unavailable" text and the "retry" label, but it leaves the action alone. So the button labelled retry quits. A comment there even describes this as deliberate. I want this branch to match the host-resolve case. It should append "false" to the message, as that case probably does, so the window is not treated as fatal, and set the action to call ServerActions.ResendLastOne on the GameManager. The else branch, "error_crushed" with "ok", keeps quit. I also need to update the two comments so they stop claiming the timeout keeps the quit action.

ResendLastOne depends on ServerActions holding the last request, and that class is changing its resend path too. I still need to check that lastRequest is set for both GET and POST before a timeout can fire. For a test, I would push sendTime past RESPONSE_TIMEOUT with a failing server, open the window, and press GreenButton. It should close the window, not quit, and upload exactly one more save.